When the sample loader gets a version string for the 2023 winter format ("T05") that has stray whitespace or lowercase letters, it fails to recognize it. It then reads the name, treatment and prescription records with the wrong column layout. Version matching should tolerate whitespace and letter case so these files load correctly.

The loader branches on sVersion in three places: the name records (sMyung), the treatment records (sJinryo) and the prescription records (sChebang). Each check uses sVersion.Equals("T05"), which is an exact, case-sensitive match. When it matches, the code picks the 2023 winter field positions, for example nMyung_chart from sMyung[3], nJin_mater_act_cls from sJinryo[4] and nChe_hoscode from sChebang[5]. A value like "t05" or "T05 " fails the match, so the record is read with the other layout, which probably shifts fields without any error.

I am normalizing each comparison with Trim().ToUpper() right where it happens. Normalizing sVersion once where it is read would be cleaner, but I have not checked that code or any other uses of sVersion, so I keep the fix to these three checks and leave that area for a later look. If sVersion can be null, Trim() would throw, but Equals already throws in that case, so nothing gets worse. A test should feed " t05 " and confirm that all three record types pick the T05 indices, and that some other version still takes the non-T05 path.